The activity view models are full of redundant casts, such as collections cast to IEnumerable<ViewModel> before AddRange, and null or string values cast needlessly. They add noise and hide intent. Strip these casts from the child-collection code so it reads plainly, without changing behaviour.

In this view model, GetChildren appends _calendars, _workingDays, _rootActivities and _additionalChildRows to the base list, and GetTreeGridChildRows appends _additionalChildRows. Each collection is cast explicitly to IEnumerable<ViewModel> before going into List<ViewModel>.AddRange. Assuming these fields are collections whose element type is ViewModel or a subclass, implicit conversion (or generic covariance for reference types) already satisfies AddRange. That makes the casts no-ops. I should confirm the field declarations, because a field typed as a non-generic or unrelated collection would stop compiling once its cast goes. Order and contents of the returned lists stay the same.

The same cleanup runs through the sibling view models and commands: casts on `new List<...>()` arguments, on `(bool?)null` and `(object)null`, on Localize results, and on context view models. Each of those call sites probably needs a check that overload resolution still picks the same method once the cast is gone. A test need only assert that GetChildren and GetTreeGridChildRows return the same children in the same order.